Dragging or clicking the custom trackbar gives arbitrary fractional values, so the rate bar lands on things like 1.037x and effect sliders stop between their increments. Mouse input should land only on the control's step size, the same values the keyboard and buttons produce.

ValueAt maps a mouse point to a value. It takes the position along the track (X when horizontal, Height minus Y when vertical), subtracts half of ThumbSize, and divides by the usable length, Length minus ThumbSize, held at least 1 by Math.Max. It then scales that fraction into the m_minimum to m_maximum range. The result is continuous, so every pixel gives a different Double and nothing aligns with SmallChange. The fix is to snap inside ValueAt itself, so every mouse path that calls it gets the same behaviour and the callers stay as they are.

I round the offset from m_minimum to the nearest multiple of SmallChange and add m_minimum back. That way steps count from the minimum and not from zero. Snapping only runs when SmallChange is above zero, which avoids dividing by zero when no step is set. Rounding can push the value past m_maximum when the range is not a whole number of steps, so I need to check that the caller still clamps. Floating-point error can leave 0.1 multiples slightly off, like 1.2000000000000002. A test should check that a mid-step position snaps to the nearest step, that the ends map to the minimum and maximum, and that SmallChange of zero leaves the value unrounded.